Discarding unsaved changes on the document page does not really undo them. Edited documents and lines stay showing the edited values, newly added lines stay in the document, and deleted lines do not come back. After a discard, the page and the context should match the database again, with new lines gone and deleted lines back in their document.

Right now the discard loop walks a copied list of the change tracker entries. Any Beleg or Belegposition, and any deleted entry of any type, is simply set to Unchanged. Only other added or modified entities are reloaded. Setting a modified entity to Unchanged keeps the edited property values in memory and just forgets they were edits. An added line marked Unchanged now looks as if it were stored in the database, and a deleted line returns to Unchanged but is no longer in its document's Positionen. So the fix is to decide by state instead of by type. Added entries get Detached. Modified and Deleted ones get Reload(), which rereads the database values.

Navigation collections need extra care. A detached new Belegposition would probably still sit in some Beleg's Positionen, so I gather the Beleg entities from the same snapshot first and remove it there. A reloaded line whose BelegId matches a Beleg but is missing from that Positionen is added back. The Contains check stops duplicates. A test should cover a discard after editing a line, adding a line and deleting a line, and check that the values and the Positionen contents match the database afterwards.